Clean up CursorChk.tapMove. It moves the cursor object to the tapped screen point, but the body is a tangle of throwaway variables, chained assignments and two separate writes to transform.position. It should do the same thing in plain, readable code.

Right now tapMove converts the screen point with Camera.main.ScreenToWorldPoint, copies the result into a Vector2, and then sets the position one axis at a time. It reads transform.position, sets x, and writes it back. Then it reads the position again, sets y, and writes it back a second time. Along the way it fills several locals (x2, position2, y, position3) that are never used again. z is kept from the current transform. The behaviour is fine. The problem is readability and a redundant transform write.

I'll read the position once, set x and y from the converted point, and assign it back once. That keeps z and matches the pattern I'm using in Bar, BarMove and Kasanari. The end state is the same because the point doesn't change between the two writes. The only thing to check is that the implicit Vector2 to Vector3 conversion leaves the z of the ScreenToWorldPoint input at 0, as the explicit cast did. A test should pin down that the cursor lands on the world x and y of the tap and keeps its z.